When a save is requested without a name, the file name is taken straight from the document title. A title that already carries an extension or other decoration can give a malformed file name, such as a doubled extension. The default name should be a clean base name. The default handling for import_dxf_dwg's target and plane arguments should also be made consistent.

In the save path, when args has no "name", I fall back to SafeGet(() => doc.GetTitle()) ?? "document" and then append ".SLDASM", ".SLDDRW" or ".SLDPRT" based on doc.GetType(). The title a CAD host reports is not always a bare name. It probably carries the file extension once the document has been saved, or other decoration. So the raw title should not be glued to an extension. I'll pass the fallback through a small normalising helper, NormaliseTitle, and leave an explicit "name" untouched, since the caller chose it. The "document" fallback goes through the same helper and has to come out unchanged.

In import_dxf_dwg, target and plane are read with GetString(...) ?? default. I'll switch to the GetString overload that takes a default, the same way other arguments are read. That probably also covers cases that the null-coalesce alone misses.

Tests should pin down a few cases. A saved part whose title already ends in ".SLDPRT" must yield exactly one extension. An unsaved title must pass through intact. A supplied "name" must be used as given. Omitting target or plane must still default to "sketch" and "front".